The battle screen's pause menu, map overview, button guide and OnGUI drawing code is hard to read and partly misleading. Comments name PlayStation buttons (CROSS, TRIANGLE, CIRCLE) while the code checks B, Y and A. Locals have names like flag and flag2. Casts are redundant, and the full-screen overlay size is written as bare numbers instead of the layout constants. This slows review and invites mistakes when the layout or controls change. Tidy this code so it reads clearly and matches the controls it checks. Gameplay, sounds and on-screen layout must stay exactly as they are.

The pause handler in the LOOP state treats START or Y as a plain cancel by setting PauseCursor to 5. It wraps the cursor over 0..PauseCursorMax on up and down, plays a sound when the cursor moves, and on B either opens the yes/no prompt for item 3 or ends the menu. The YESNO state toggles PauseYesNoCursor with an XOR only when left or right actually changes the selection. The code works, but a reader has to fight it. The boolean that records a cursor move is called flag in one branch and flag2 in the other. Both only mean "the cursor moved", so I will call both moved. They sit in separate case blocks, so the shared name does not clash.

The comments are the more serious problem. They say CROSS, TRIANGLE and CIRCLE, but every check in the code reads PadInfo.BUTTON.B, Y or A, and the ExecMap summary says the same. Someone changing bindings would trust the comment and get it wrong. I will rewrite these comments in terms of the buttons the code tests. The logic they describe stays as it is: B on "yes" exits, B on "no" or Y returns to the list.

The rest is noise that hides intent. Every PlaySe call casts the SoundMan constant to int, and the map and button-guide handlers cast a whole conditional. The tile and unit drawing casts loop indices and map coordinates to float before multiplying by 16f. The cut-in animation casts every GetMove result to float. Four Rect literals wrap their y value in parentheses. At the end of one case, -1 goes through a temporary named value before it is assigned to UnitInfoEnemyNo. I will drop all of these.

Removing casts is only harmless if the types line up. I still need to confirm that PlaySe accepts the SoundMan constants as they are, and that SLGMap.GetAttr returns something that indexes MapColor and MapAttrText directly. The GUI.matrix scale is the real trap. Screen.width and Screen.height are ints, so if baseWidth or baseHeight were ints too, dropping the float cast would turn the scale into integer division and break the whole layout. This only works because those fields are probably floats, and I have to check that before I remove the cast. For GetMove, the divisions by 100.0F keep their float result whatever it returns, and the bare assignments to pos need it to convert to float implicitly.

The loading screen and the message overlay both draw m_MapTexture over a Rect of 960 by 544. The matrix comment already says that every rectangle is laid out for a baseWidth by baseHeight canvas. Using those fields keeps the fill tied to the canvas if it ever changes. This is only a no-op if they really hold 960 and 544, so I will check their values first. The other files in this change replace the literal 70, 110 and effect model numbers with named values. This file's loops already use (int)Max.UNIT, so nothing there needs to move.

Behaviour must not change, so a test should pin down the current results. The pause cursor should wrap at both 0 and PauseCursorMax. START and Y should close the menu with cursor 5, and item 3 should open the prompt on "no". Y should return to the list with PauseCursor still 3. The dark fills should still cover the full screen at several resolutions, and the map tiles, unit markers and cut-in slide should land on the same pixels as before.